The fiscal-year test in the packaging tests builds its own SQLite portfolio file under a host path, plus a root package, a project and a revision, all by hand. This repeats setup that the shared test serializer probably already does, and it ties the test to one storage layout. The test should use the common test store and still always roll back and close afterwards, even if an assertion fails.

The test currently opens a SQLite file named "portfolio.sqlite" through Store.Sqlite.SqLiteFile.Open with FileOpenMode.Create inside a using block. It then wraps it with V8.SqlOPCPackage.OpenPackage, creates a RootPackagePart, a new project and a revision just to get a package part. Only after that does it reach the part under test, PortfolioModelPackagePart. The rollback is the last statement in the block, so a failing Assert.Equal skips it, and only the using disposes the db. I want the test to get its store and part from TestSerializer.CreateStore(), reading store.PackagePart and starting the transaction on store.Db. That helper is probably what other tests in the project use, but I still need to check that it exposes PackagePart, Db and Close as I expect.

There is no using block around the store now, so I need try/finally. The finally rolls back the transaction and then calls store.Close(), so cleanup runs when the assertion throws too. Rollback has to come before Close, because the transaction belongs to the store's db. The test body and its expectation of "5/4" for all three AnalysisGeneralSettings stay as they are, so the test still checks the same behaviour with the shared setup.